The "Tags Adicionadas" message reports the wrong number of tags. Pipes shorter than the printed minimum get no tag, but they are still counted. So users see more tags reported than were actually placed. The message should count only the pipes that really received a tag.

Inside the transaction, the loop over pipesList skips any pipe for which IsTooShort(pipe, scale) is true and tags the rest. After the commit, the dialog formats pipesList.Count, which is the size of the whole selection. The existing comment even admits the mismatch. Any time a short pipe is in the selection, the reported number is too high.

The simplest fix is to count with the same predicate as the loop, using pipesList.Count with a lambda that excludes IsTooShort, and to update the comment to match. That needs System.Linq to be available, which I should confirm. Putting a counter inside the loop would also work. Reusing the predicate keeps the skip rule and the count tied to one condition, at the cost of calling IsTooShort twice per pipe.

Edge cases are a selection where every pipe is too short, which should show zero, and one with no short pipes, which should show the full count. A test should check that the reported number equals the number of pipes that passed IsTooShort.